The migrator's tests only check that two timesheets named Weekly and Monthly arrive and that a TagShortcuts setting exists. They do not check what the migrated records contain. A timesheet's initial search range, search text and timeline reports could be lost or wrong and no test would fail. The same goes for the tags, notes and key of each tag shortcut. The tests should pin down the exact migrated content, so that users keep their saved timesheet views and shortcuts after migrating.

Today the timesheets path is shaky. In SourceDatabaseReader, GetTimeSheets runs a "query" that is only the constant's own name, and a comment admits that no job goes through it. TimesheetConverter calls GetTimesheets, a different method. The source query is being changed to read the Data column of 'Timesheet', and the converter is being pointed at GetTimeSheets. Tag shortcuts get their own GetTagShortcuts, which reads the JSON Data column of '[TagShortcut]'. The older row-based reader becomes GetTagShortcutRows. MigratesTimesheets only counts documents, so it cannot tell which reader ran or whether the fields came across.

I want assertions on content, not only on counts. For the Weekly timesheet I read its Body and check two substrings. The first is the range triple: InitialSearchRange 1, InitialRangeLength "-7", InitialRangeOffset "0". The second is that TimelineRaports "<timeline-prefix>1" sits right before SearchText "report". I also assert that exactly one timesheet holds the "invoice" search with two timelines joined by "|". One of them is the Applications timeline with its "Custom apps" group after the separator. Timeline 9 is not migrated and must be dropped from that list, so the test also covers filtering out unmigrated timelines.

For settings, I compare the whole TagShortcuts value as a string. Partial matches would miss problems with property order, a null Notes, or a shortcut that holds several tags. Exact matching is brittle if serialization order ever changes, but that order is what the client reads. Pinning it is worth it. The fixture data probably needs a look to confirm that it holds these timesheets and shortcuts.